In the synchronizer's SQL-building routine, the flags that track whether any insert or update statements were built have names that say the opposite of what they mean. They start true and become false once a statement is added, so checks like "not IsThereInsert" read backwards. Maintainers want names that match the actual meaning, with no change in behaviour.

Two booleans are initialised to true, and a comment explains they turn false once at least one statement of their kind is built. The first is set false after an insert is appended to sbInserts. The second is set false after an update is appended to sbUpdates. Later, the code assembles sSQLInserts or sSQLUpdates by prefixing sSQLMainPart only when the matching flag is false. The logic is right, but bIsThereInsertOperationInConnection reads as "there are inserts", so the guard !bIsThereInsertOperationInConnection looks like "build when there are none". That is a trap for anyone editing this code.

I could flip the semantics to positive flags (start false, set true), but that touches every assignment and condition and risks a slip. A rename to bNoInserts and bNoUpdates fits the existing comment and keeps each true/false value and each condition exactly as it is. I rename all uses together: the declarations, the two assignments and the two guards. The deletes path uses its own logic and is left alone. This is a pure rename, so the generated SQL must stay identical. A useful check is a table with inserts only, one with updates only, and one with neither. The last should still leave both strings unassembled.